Game tests for the police drone, obstacles and pickups get disrupted by the patterns the game lays on the street. Scenarios need a clear street and a way to put a pickup ahead of the runner the way the street does it. Without both, the results depend on random layouts.

The shared GameTest base already has helpers such as PlaceAhead, which positions an object a given distance in front of the runner. Nothing stops the normal street generation, though. The marker object "SpawnPatternInPlatform" on the starter platform kicks off pattern laying, so random obstacles can show up in the middle of a police or barrier test. The simplest fix is to deactivate that marker in the base class, so each test can call a helper before Play(). This is more reliable than clearing spawned patterns after the fact.

Pickups are different from bare obstacles. In the game they live under a pattern and sit in its listOfAttachedCoins, and the code probably expects that parent for recycling or collection. So I take the first easy pattern from the spawner's pool, park it far ahead at z 5000 and activate it. Then I parent the pickup to it at runner height -6.5 and register it in the list. Reusing pool slot 0 each time means two pickups share one pattern, which is fine. Tests should check that the street stays empty and that a placed pickup gets collected.